Printing the parameter list of a recording group puts every parameter row on a single page and never checks the page height. With more parameters than fit, the rows run past the bottom of the page and are lost, and no further page is requested. The printout should carry the remaining rows onto following pages until all parameters are printed. It should also stop leaking the fonts and brush it creates for each page.

Right now PrintPage draws the title and the column headers, then loops from row 0 to GroupParameterList.Count. It advances ptn.Y by the line height for each row and ignores ctx.ThisPageRect.Bottom. It always returns false, so the caller never asks for another page. The painter keeps no state between calls, so nothing could resume mid-list anyway. The fix needs a field remembering the first row of the next page. The loop starts there and breaks once the next line would pass the page bottom. PrintPage returns true while rows are left. I redraw the title and headers on every page rather than only the first, which keeps continuation pages readable. The break only applies after at least one row on the page, so a very short page still makes progress and the printout cannot loop forever.

While I'm in here, the method reassigns font twice without disposing the old instance and never disposes the brush. I'll dispose each font before replacing it and release both at the end. The consumed height the method reports should probably reflect a full page on each call; a test with a page five line-heights tall should pin it down. The title and headers plus three rows fill the first page: true is returned with 5 * lineHeight consumed. The remaining three rows come on a second call, which returns false.